The selection manager's change event is misspelled "SelecitonChanged", and that typo appears at every subscription, unsubscription and raise site, including a comment. It should be spelled correctly so the API reads properly, is easy to find by search, and new code doesn't have to copy the typo.

The selection manager declares `public event EventHandler? SelecitonChanged` and raises it from the selected-item setter. In this command class, an unbound command (target null) subscribes to it, and `Dispose` unsubscribes only when `!_isBound`. `MainView` also subscribes in its constructor. The typo lives only in the identifier and one comment. Behaviour is fine, but the name is wrong everywhere. I'm renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one event and risk double subscription. Because this is a single C# event, a rename is a compile-time-checked change.

Every reference has to move together or the build breaks. That means the declaration, the `Invoke` in the setter, `MainView`'s `+=`, this class's `+=` and `-=`, and the comment in `Dispose`. Reflection, XAML, or string-based lookups would not be caught by the compiler, so I still need to search for any of those that use the old spelling. The subscribe/unsubscribe logic stays exactly the same. A test should confirm that setting the selection raises `SelectionChanged`, and that disposing an unbound command stops it from receiving further notifications.